Jumping a wrap-content list far in one go, such as centring on the last entry of 25, leaves slots showing the wrong items. Each slot moves only one span per update. And when a wider spacing shrinks the pool, the leftover slots stay visible with stale content. Both should be fixed.

Today the reposition pass checks each slot once. If its offset from the centre is more than half a span behind, it moves one full span ahead. If it is more than half a span in front, it moves one span back. After a large jump like SetCenter(24), most slots end up several spans away, so they move one step and show items far from the visible range. The fix is to turn both branches into loops, in both the horizontal and vertical paths. Each successful move adds or subtracts length from the tracked offset until the slot sits within half a span. When the existing bounds check refuses a move at the start or end of the list, the loop breaks, so it cannot run forever.

I could compute the number of spans by division. But stepping reuses the per-step bounds test and the UpdateItem call that are already there. When the pool is rebuilt, any children past mMaxChildCount also need deactivating. The test should check that items 20, 23 and 24 are bound after the far centring. It should also check that after widening spacing only the slots inside the pool stay active.